Wherever the client builds a JSON deserializer for server replies, it gets the target type by creating a throwaway object first, such as a new SelfOrder or an empty List<SelfOrder>, and asking it for its type. That allocates for nothing and reads oddly. The type should be named directly at each deserializer site in the client, and parsing behaviour must stay exactly the same.

In this file, three places build a DataContractJsonSerializer by instantiating an object only to call GetType on it. One is a SelfOrder in the routine that appends a single selfOrder to Reorderlist. The other two are empty List<SelfOrder> instances, one in the export path that reads "uncloseselforders" and one in the unclosed-entrust query. For these concrete, non-polymorphic types, typeof gives the same Type at compile time. It skips an allocation, and for SelfOrder it skips running a constructor whose side effects I would otherwise have to think about. The serializer therefore sees an identical type and the JSON handling does not change: the null checks on the response keys, the shadowing local in the export, and the grid keeping its old contents all stay as they are.

The same pattern shows up across the client for Trade, Profit, Member, GodownClass, Audit, Warehouse, TradeTogether, OrderTogethers and List<string>. I'm changing each one the same way so the code is consistent, and I still need to search the project for any remaining GetType-on-new uses. No new helper is needed. A test only has to confirm that known sample JSON still deserializes into the same objects.